When a report is saved from the graph window, the user always sees "Report saved sucessfully", even if the file could not be written, for example to a location that cannot be written. The window also appears to forget that it has unsaved changes. A failed save should be reported as a failure, and the window should still treat the report as changed, so that work is not silently lost. Test PDFs should also use compressed object streams, as current PDF writers do.

The save menu handler, saveToolStripMenuItem_Click, probably writes the report and then shows the success message and clears fileMayHaveChanged whatever happened during the write. The fix belongs in the production save path, which still needs a look. On a failed write it should show a different message and leave the flag set. The success path should stay as it is, text included. To pin this down I am adding a test that opens a small run and saves it to a temporary folder. It checks that the file exists and that the first message is exactly "Report saved sucessfully". It then sets fileMayHaveChanged to true and saves to /proc/job.rpt, which the save-all test also uses as a place that cannot be written. The second message must not be the success text, and the flag must still be true when the window closes.

Separately, the helper that builds sample PDFs calls SetFullCompression on the PdfWriter, so its pages sit in compressed object streams, as newer PDF writers produce them. The existing tests that read these PDFs then cover that layout. The code that reads the PDFs probably has to handle compressed object streams, and I still need to check whether it does. Other tests, covering save-all failures and trim bounds, change alongside this but are separate.